The .NET spatial index wrapper can be created and disposed, but it cannot yet be opened, closed, filled with features, queried by envelope, or stepped through for results. Callers need those operations so they can build an index file and read features back from it.

Right now the spatial index class in Safe.FMEObjects only holds the native fmeSpatialIndex_ pointer and disposes it, so nothing reaches the native index. I want thin wrappers that match what the sibling classes are getting, such as the pipeline, transformer and transporter. Open and Close pass their status through dotNetSession_.CheckStatus, so a failure becomes an FMEOException. Close matters most because in WRITE mode it is the step that stores features to the index file, and the doc comment should say that. Store, QueryEnvelope and FetchNext forward to the native calls. FetchNext returns the native boolean as the end-of-results signal.

For arguments I reuse the helpers FMEOFeature.Native and FMEOFeature.Require. A null feature or rectangle then throws missingRequiredParameter with the member name, instead of dereferencing null. QueryEnvelope casts to FMEORectangle to reach NativeFMERectangle. Tests should pin down that null arguments throw with the member name, and that a store, close, reopen and query round trip fetches the stored features and then returns false.